The upload method in the drive transport stores its upload result in a temporary variable and returns it on the next line. The variable adds nothing. The method should return the uploader's result directly, so it reads more clearly and matches the rest of the code, with behaviour unchanged.

The method works out the media type from the document's content type and file name through mediaTypeConverter.GetMediaTypeName. It then calls dataToDriveUploader.Upload with the document's account, the raw content data, that media type, the drive document id and the lifetime in days. The result goes into remoteDocument, and the very next statement returns it. Nothing reads or changes that local in between, so it is noise. I will return the Upload call's result directly.

The arguments and the order they are evaluated in stay exactly as they are, so the uploaded content, any exceptions from GetAccount or GetDocumentContent, and the returned object do not change. The comment about the media type still describes the line below it and stays. Other files are part of the same cleanup and probably need the same kind of tidy-up checked. Existing tests that check the uploader gets the right arguments and that its return value is passed through should still pass without changes.